The guild dialog and another dialog still declare their community-client locals with the doubly qualified name `CommClient.CommClient`. That name no longer matches how the client type is reached elsewhere, so these files probably fail to build. The client should be referred to the same way its `Instance` accessor already is, with no change in dialog behaviour.

Each of `Show`, `RefreshGuildEmblem`, `RefreshGuildInfo` and `RefrshGuildMemberInfo` in `GuildDialogController` fetches `CommClient.Instance` into a local typed `CommClient.CommClient`. It then bails out when the result is null, returning nothing or 0 for the member-list refresh. The other dialog's `show` and `close` fetch the client into the same kind of local. The accessor is already written as `CommClient.Instance`, and the class implements `CommClient.IUIObject`. So the client type is now reached simply as `CommClient`, and the extra qualifier probably no longer resolves, perhaps because the type is no longer inside a namespace of the same name. The cause needs confirming against the client's declaration.

The fix is only to use the plain type name for these locals. I don't want to add a `using` alias or a `var` here: a plain name reads the same as the `Instance` call beside it. I still need to search the project for any other `CommClient.CommClient` references. No logic changes: the null guards and their return values stay as they are. The real check is that the project builds and these dialogs still open and refresh as before.